The craft and scene visual code borrows named constants for unrelated numbers and uses names that misdescribe what they hold, like a bare -1 for the body group. Make the code say what it means, with no change in how anything looks.

In this file, the motion-blur disc built next to a socket takes its `RadialSegments` from `SocketProfileSlices`. That only ties it to the socket profile by coincidence. If someone later retunes the socket profile, the blur disc would silently change too. I'll give the disc its own literal of 12. First I need to confirm that `SocketProfileSlices` is 12 today, otherwise the disc's tessellation would shift. `OffsetOf` compares `group` against a raw -1 to choose `_bodyOffset` over `_engineOffset[group]`. I'll compare against `BodyGroup` instead, which the binder call in `CraftVisual` also starts passing instead of -1. I still need to check that `BodyGroup` is -1.

The sibling files get the same treatment. Borrowed constants like `TeleportThresholdSq` and `EngineHostRadius` become the plain values they happened to equal. Misleading locals like `gapY` and `towerDir` get names that fit their role. Because none of this should change behaviour, a check should confirm that the blur disc keeps 12 segments and that body and engine groups still resolve to the same offsets as before.